In the waiting room, switching the room to career mode and pressing "choose level" should let a player pick a shipped career stage and dance it alone. Today that path doesn't work end to end. Nothing shows the sub-chapters, so picking one neither closes the screen nor gets the server to start the stage. Afterward, the single-player career score list should show the sub-chapter's grade. Closing it should return to the room, which can then be switched back to normal.

Right now the chapter controller only tracks state. Selecting a chapter sets stageId and the shown flags. Closing clears the flags, but nothing loads a view or hides one, and nothing tells the server which stage was chosen. I plan to add a chapter root screen with one button per SubChapterTemplate, each labelled with the sub-chapter's id. The controller will load that screen, and the screen will register itself through SetRoot. SelectStage will close the screen and call RequestSender.SendStageSelect with the stage and false, meaning alone. I'm leaving the server to start the dance rather than starting it locally, because the room's zone comes back through SetRoom. There, South and West (single and multi) will set isStage, so the client learns about a stage session the same way it learns about any room. The root should unregister on destroy so a later load shows it again.

The test drives the whole flow. It enters the hall, creates a room, switches it, chooses a level, and checks that Label_stage1 reads 4701. Then it clicks the button and waits for a new AutoPlayRules instance. It asserts that the chapter screen is hidden and the session's zone is South. An untouched stage has a score of 0, so Label_grade in the career score list should be "1". It then closes the list, waits for the challenge button, and switches back to confirm the normal start button returns. The wait on the list is long, probably because the dance has to finish first.